After the 11:50 PM draw has passed, the countdown has no slot to show. The 12:00 AM entry is never treated as upcoming, and getIndex returns -1, so the draw screen breaks. The midnight draw should count as the next draw, and the screen should keep working up to midnight.

Right now getIndex builds each slot from today's date and the slot's time, and it returns the first one whose span from now is positive. The last entry, endTiming[129] = "12:00:00 AM", parses as midnight at the start of today, so it is always in the past. After the 11:50 PM slot nothing matches and the method returns -1. GirlAnimation.Start then indexes endTiming with that value and reads drawTimeIndex + 1, which would go past the end even for the last slot.

I could rewrite the slot to parse as tomorrow. The smaller fix is to have getIndex always match the final index, since midnight is always still ahead. The callers then have to cope with this. The next-draw text should wrap with a modulo back to the first slot, and the countdown span for the last index needs a day added. The tests need the same updates. The late-evening check now expects endTiming.Length - 1 instead of -1, the countdown test drops its -1 branch and uses the wrapped next index, and the comments should describe the new behaviour.